The automatic resolution selection code is hard to trust when reading it. The two counters that hold the best score seen so far in each ranking are named the wrong way round: the one named for the best match is actually tracking the aspect-ratio match, and vice versa. The resolution-change calls also judge success by comparing the return value against a bare 0. I want the names to match what they track and the success checks to read in terms of the display-change result codes. Mode choice, logging and retry behaviour must stay exactly as they are.

The mode-selection loop keeps two running candidates, `aspectMatching` and `bestMatching`, each with its own best score so far. A mode whose reduced aspect ratio equals the native one and whose width and height divide the native size evenly competes for `aspectMatching`. Every other mode competes for `bestMatching`. The logic is right, but the score variables are crossed. `bestValue` is the threshold and store for `aspectMatching`, and `aspectValue` is the threshold and store for `bestMatching`. Anyone reading the branch sees `aspectMatching = mode; bestValue = value;` and has to stop and check whether the rankings are mixed up. They aren't, but the names invite a wrong fix.

I'm renaming the pair so each score is named after the candidate it guards: `aspectMatchingValue` next to `aspectMatching`, and `bestMatchingValue` next to `bestMatching`. I'll also declare them in the opposite order to the candidates above them. I could simply swap the two existing names, but that would leave `bestValue` and `aspectValue` looking interchangeable and could easily be swapped back by someone "correcting" it. Tying each name to its `Mode` variable makes the pairing obvious. Every read and write of the old names is in the comparison and assignment of these two branches, so the rename is mechanical. Both start at 0 and keep the strict `>` comparison, so which modes win each ranking does not change. I'll still search the rest of the method for any later use of the old names, for example when the two candidates are finally weighed against each other. A leftover reference would either fail to compile or, if someone had reused a name, point at the wrong score.

The second issue is in the apply step. `ChangeDisplaySettingsEx` returns an int, and three log calls plus the retry guard compare it to a literal 0. The same lines already cast `ret` to `DisplayChangeResultCode` to print it, so the enum is right there. Comparing against `(int)DisplayChangeResultCode.DISP_CHANGE_SUCCESSFUL` says what 0 means and matches how the result is reported. I'm keeping `ret` as an int and casting the enum member rather than changing the variable's type. The P/Invoke signature returns int, and retyping `ret` would spread into the declaration and the other call sites for no gain. I need to confirm the enum defines that member with value 0, as the Win32 constant does. If it doesn't, the meaning of the checks would silently change.

For edge cases, the exact-native path, the stretched path and the retry without `DM_DISPLAYFIXEDOUTPUT` must all behave as before. The log level is Info on success and Error otherwise. The retry fires only when the stretched attempt does not succeed, and it restores `oldFlags` and clears `dmDisplayFixedOutput`. None of that changes. Only how success is spelled changes.

Other places in the project may compare display-change results to 0 the same way. Those are worth a look so the convention is consistent, but nothing here depends on them.

A test should pin down that mode selection is unchanged. Given a native size and a list of modes that includes aspect-matching divisors and non-matching modes with varied scores, the chosen `aspectMatching` and `bestMatching` should be the same as before. Ties should still favour the first mode seen, because of the strict comparison. On the apply side, it should check that a successful result logs at Info, a failure logs at Error, and a failed stretched attempt triggers exactly one retry with the stretch flag cleared.